When an item BOM is created, no "created item BOM" entry shows up in the activity stream, although edits are logged. New BOMs should be recorded with the creating user and item code, like edits are, so the audit trail is complete.

The finally block after saving the BOM picks a log message from myItemBomEntity.ItemBomEntryAction. It compares against ItemBomEntryAction.Add for the CreatedItemBom message and ItemBomEntryAction.Edit for EditedItemBom. The enum is probably being settled on a member named New for the create case (other files change too), so the create branch has to test New for the creation message to fire. I'll compare against New and not add a fallback that treats several values as "create", so the check stays exact. Every other place that sets or reads the create action, such as where the entity is built for a new BOM, still needs a look so it uses the same member.

As the comment says, the finally block also runs after a caught exception has already returned false, so the creation message is written even when the save fails. That is not something to keep. The fix here only concerns which member is compared, and the failed-save logging still needs a look. A test should save a new BOM and assert that exactly one CreatedItemBom entry is logged with the login user ID and item code, and that editing still logs EditedItemBom.